When a player taps a machine that is not cached yet, they get no sign that it is downloading. For a short while nothing shows, then the machine suddenly opens. The lobby should show a download bar with progress while the machine loads from the network, so players know something is happening.

The machine-load test taps "ChineseGarden" while the garden bundle is not cached. It then waits two seconds and checks that MachinePreLoadedFromNet was logged and that the theme became FarEast. Nothing checks what the player sees during the download. I need a visible DownloadBar that reports real progress while Caching still says the version is not cached. The UI code that starts the download probably needs to create the bar, feed it the request's progress, and remove it once the machine opens. I still need to look at where that download is kicked off.

The test should catch the middle of the download. After about 0.3 seconds, the bundle must still be uncached, and Player.Look() must report "bar DownloadBar: 0." followed by some digits, but not "0.00". That shows the bar exists and has moved past zero, without tying the test to exact timing. The later assertions stay as they are, so a finished download still opens the machine as before.